In the cover screen, taking back a cover crashes if nothing has been saved for today yet, because there is no cover file. When a cover file does exist, taking back one cover empties the whole file instead of dropping only that cover. Relief-teacher covers also appear in the list with a day number in front, unlike free-teacher covers. Once saved they read back wrongly and cannot be undone the same way. Every cover should behave alike.

The routine that clears a cover builds CoverFilePath from today's day of year plus "C.txt" in the year's DailyOrg folder. It calls ReadAllText on that path without checking that the file exists, so before the first save it throws. I'll read an empty string when the file is missing. The Contains check then fails and nothing is written, which is right. Separately, the code calls strCoverFile.Replace(strCoverFile, ""), which replaces the whole text with nothing, so the file is blanked. It should replace writestr1, which is probably the cover line being taken back, so the other covers stay.

The relief path adds ListBox2 items as DateTimePicker1.Value.DayOfYear & " " & toCover & " Covered by:  " & a three-character code. Free-teacher lines carry no prefix. The save step now writes every ListBox2 item with the day number in front. It does not check for an existing prefix, so a relief line would end up with the number twice. The reload strips only one prefix before matching the lesson text back out of ListBox1. Stripping a doubled prefix when reading would hide the cause, so I'll drop the prefix when the item is added and let saving be the one place that writes it. The three-character code stays, because that is the real difference from teacher lines.

A test should pin down four things. Undoing a cover before any save must not throw. Undoing one of two saved covers must leave the other in the file. A saved relief cover must appear once, as the day number, a space and the item. After reloading, that relief cover must be back in ListBox2 with its lesson gone from ListBox1.